The session host runs a typed command whenever its button is active, even when a dialogue or the purchase warning is drawn over it. A player can open options mid-dialogue or close the shop under the buy warning. Covered buttons should not respond, as on screen.

Right now Play only checks whether a command's button is activeInHierarchy before calling it. Nothing models stacking. So while the message UI is up, "option" still opens the options panel. While the buy warning is shown, "close shop" still closes the shop. A real player could not do either, because the overlay blocks the input. I'll let the scene builder register layers in Play. Each layer is a GameObject plus the commands that belong to it. A command then runs only if every layer that is currently active lists that command. In the main scene the messageUI gameObject owns "tap", and the warnning object owns "yes", "no" and "ok". ClearButtons must clear the layers as well, or a relaunch would keep stale ones. I prefer this to adding a per-button "blocked-by" list, because one overlay then covers everything beneath it in one declaration.

The test should check both layers. First it shows a love-point line and issues "option" during it. The message text stays, and Option does not open. "tap" then advances through the two lines until MessageUI is gone. Then it opens the shop, buys the maid and tries "close shop" under the warning. The shop stays, and "tap" does not reach the message box. Finally "no" and "ok" dismiss the warning, and "close shop" works again.